Unregistering a completion handler in the CRFS arb memory configure algorithm can throw if the handler table was never created. Separately, the disconnected-client cleanup in the completion callback edits the handler table without holding the object's lock. Both unregistration and that cleanup should be reliable under concurrent use.

RemoveCompleteEventHandler takes Monitor.Enter(this) and calls m_CompleteEventsHashtable.Remove(handler) directly. If the table is still null, probably because no handler was ever registered, this throws. Worse, the throw happens while the monitor is held, and Monitor.Exit is not in a finally block, so the lock leaks. A null check is enough. Removing from a table that does not exist is simply a no-op. I'm keeping the existing Enter/Exit pair rather than restructuring it.

In CompleteCallback, when a delegate is null or a SocketException shows the client has gone, the code removes dlg from the table outside any lock. That can race with Add/Remove calls that do lock on this, so I'll wrap the removal in lock (this). It uses the same monitor, so it serializes correctly. The same pattern exists in the sibling algorithms (self test, service command, noise source, and others), which need the identical fix.

Tests should cover two cases. Calling RemoveCompleteEventHandler before any registration must not throw and must leave the object lockable afterwards. Concurrent removals alongside a client-disconnect callback must not corrupt the table.